Every deduction manager (the financial-year odometer readings, vehicle logbooks, trips, general income and others) repeats the same setup. Each one resolves its database interface from the service container in its private constructor. Each one also subscribes to UpdateDatabaseRepositoriesMessage so it can re-resolve that interface when the repositories are swapped. That logic is copy-pasted across every manager, and any fix or change to it has to be made many times. I want the managers to share a single way of obtaining and refreshing their database, so they all behave the same and stay easy to maintain.

Right now FinancialYearOdometerReadingManager keeps a static _database field of type IFinancialYearOdometerReadingDatabase and an instance TinyMessageSubscriptionToken. Its private constructor resolves the database through Services.ServiceContainer.Resolve. It then subscribes to UpdateDatabaseRepositoriesMessage with a lambda that resolves the database again. Every method (GetFinancialYearOdometerReading, InsertOrUpdate, DeleteAllFinancialReadingForVehicle) goes through _database. VehicleLogbookManager, TripManager and GeneralIncomeManager use exactly the same constructor and field pattern, each with its own interface type. The duplication is the whole problem. Nothing differs between them except the interface being resolved.

Since only the interface varies, a generic base class parameterised on the database interface fits. I'll call it DatabaseManager<TDatabase>. It owns the resolve, the subscription and the token, and exposes a Database property. Each manager then derives from DatabaseManager with its own interface, keeps an empty private constructor and its static Instance singleton, and swaps _database for Database. A static helper or extension method would still leave every class holding its own field and token, so the base class is the tidier fit. The TinyMessenger using can go from each manager, but ServiceUtilities stays, because managers like TripManager and VehicleLogbookManager still call Messenger.Publish for RecordsUpdatedMessage. The base class has to keep the subscription token alive as an instance field. Otherwise the subscription could be dropped and the refresh would silently stop. The old field was static while the token was per instance. With singletons that makes no practical difference, and an instance-level Database is cleaner.

Every manager that follows this pattern has to move over, including ones beyond these four. I'll check that none of them relies on _database being static elsewhere. A test should confirm that a manager's Database resolves at construction. It should also confirm that after UpdateDatabaseRepositoriesMessage is published, Database returns the newly registered implementation.